When I change a particle attribute from one float type to another (for example float2 to float4), the stored values get rounded and lose their fractional part. Only a conversion to an int type should round. Float-to-float conversions should keep the exact values, still wrapping vector components as before. Also, disposing the attribute editor leaves its type-change handler attached.

In ConvertValues, both the multi-value loop and the single-value loop branch on isOldTypeI. When the old type is int, the value is copied straight across. Any float source takes the other branch, which runs it through GetRoundedValue whatever _Type is. The doc comment even describes this "always rounds" behaviour. So float2 to float4 turns [1.5, 2.25] into whole numbers. The fix is to send a float target down the existing direct-copy branch too, so the condition becomes isOldTypeI or _Type being float, in both loops. I prefer this to adding a third branch or teaching GetRoundedValue about the target type, because the direct path already handles the modulo wrap and scalar repeat. I still need to check that its read of the old field works for a float source, not just an int one. The doc comment changes to say rounding happens only when the new type is int.

Tests should cover these cases. Float2 [1.5, 2.25] to float4 gives [1.5, 2.25, 1.5, 2.25]. A scalar float to float3 repeats the unrounded value. Float to int still rounds. Int to float stays unchanged.

Separately, OnDispose unhooks the AttributeType PropertyChanged handler and the AttributeName notifiers, but never removes OnTypeChanges from AttributeType's Notifiers. It probably gets subscribed during setup, so a disposed editor would keep reacting. I'll add the matching unsubscribe and confirm it mirrors the subscription.